The isolation-level enum that data classes pass to their table mapping attributes now has prefixed member names. The class mapped to UsersAddresses still uses the old name, so the project no longer builds. It needs to build again and keep serializable isolation.

This class maps to UsersAddresses through MapInfosOR with Isolation set to TransactionIsolation.Serializable. It also declares Before-step triggers for update, insert and delete. The isolation enum's members now carry a ti_ prefix, such as ti_Serializable, ti_ReadCommitted and ti_ReadUncommitted. Request types follow the same pattern with tr_Insert and tr_Update. The old unprefixed reference therefore no longer resolves. I could add aliases under the old names to the enum, but that would leave two spellings for one value. The rest of the codebase is moving to the prefixed names, so I update the reference here.

The fix is the one attribute argument. The isolation level stays serializable. The provider, config-query and trigger attributes stay as they are, and the StepMode values are already Before. Some sibling data classes are also switching their trigger steps from End to Before, but that does not touch this class. Other remaining uses of the old names still need a search. A test should check that the project compiles and that the mapping attribute on this class still reports serializable isolation for UsersAddresses.